Every UI test class defines its own reflection helpers for reading a form's designer fields, calling its handlers and raising control events. The copies differ in binding flags and names. I want one shared set that every test can use, so new tests stop repeating them.

This test class keeps private copies of F<T>, which gets a field by name, and Call, which invokes a method by name. Both look up non-public instance members only. The WareHouse tests have near-identical copies that also include public members. The Quality tests call theirs Field<T>. Delivery and SellManage each carry their own F, Raise and DoubleClick. The copies have drifted apart, so one lookup can miss a public member that another finds. I'll put protected static F, Call and Raise on the UiTest base class. F and Call will look up public and non-public instance members, which covers both existing variants. Call will return the invoked method's result. Every subclass then drops its copy and its System.Reflection using.

The local Click here still builds on F, and Val and Dec stay as they are. In the Quality tests every Field<T> call has to become F<T>. Delivery and SellManage still call DoubleClick, so it probably needs to move up into the base as well. The existing tests are the check: they should still compile and pass with every field and handler lookup going through the base helpers. A handler that only exists publicly should now also resolve for the classes that looked up non-public members only.